The dialogue test scene is only checked in the default language. Any dialogue line that has no French translation slips through unnoticed. The scene's test should play every NPC dialogue and listed script in French and fail whenever a line cannot be localised.

The test `TheDialogueTestScenePlaysEveryDialogueThenGoesToTheLanguageScreen` starts a `GameRun` on "dialogueTest". It steps through up to 60 iterations until "SwitchScene CALLED scene:FlagSelect" appears in the output and collects the file names along the way. Then it picks English on the language screen and expects the switch to MainMenu with no "Exception" in the output. It never changes language, so it can't tell us whether every dialogue line has a French entry. A missing translation probably only logs a "Could not find localisation" message rather than throwing, so the exception check doesn't catch it.

I'll call `LocalisationUtility.SetLanguage(Language.French)` before the run starts, rename the test so its name says French, and update the comment to match. I'll also assert that the output doesn't contain "Could not find localisation". Setting the language by hand is simpler than clicking French on the flag screen, because that screen only comes after the dialogues. I still need to check whether the language setting is static state that leaks into other tests.